In the Koopa script's Update, the local that holds the SpriteRenderer is named `mat`, as if it were a material. A reader has to stop and check what it really is. It should carry a name that says it is a sprite renderer, with no change to the flash or colour behaviour.

Update fetches the SpriteRenderer into a local called `mat`. While flashTime is above zero it sets that renderer's color to a red-to-white fade, with green and blue at 1 - flashTime*2. It then counts flashTime down and clamps it at zero. Otherwise it sets the color to white. The name suggests a Material, but it is a SpriteRenderer whose color property is being driven. That misleads anyone reading or extending the flash code. This fits a wider cleanup of vague local names such as `currentFloat`, `num` and `fwd`/`bck` in other scripts.

I only rename the local to `sprite` and update its two uses. The colour math, the decrement and clamp of flashTime, and the white fallback all stay exactly as they are. Because the variable is local, nothing outside this method can depend on the name, and serialized fields are untouched. There is no behaviour to test beyond confirming the script still compiles and the flash looks the same in play.